Removing a quit action registered on the settings dialog does not stop it from running. The quit button keeps calling it, and the same action can also stack up listeners across add and remove cycles. Removing an action should make the quit button stop invoking it, while the save still happens whenever a registered action runs.

When an action is added, the code builds a wrapper, `test`, and stores it in `dicUnityActions` as the key, with the original action as its value. It then gives `btnQuit.onClick` a second, separate lambda that calls `PlayerSave.Ins.ScheduleSave()` and the action. The removal path finds the entry by comparing the stored value with the action and deletes it from the dictionary. It never touches `btnQuit.onClick`. Because the listener attached to the button is a different delegate from the one kept in the dictionary, there would be nothing to pass to RemoveListener anyway. So a removed action keeps firing, and every re-add that `listAddedAction` allows stacks on one more listener.

The fix is to use one delegate. I move the ScheduleSave call into `test`, register `test` itself on the button, and when the matching entry is found, call `btnQuit.onClick.RemoveListener(item.Key)` before deleting it from the dictionary. I also need to check whether the removal path clears the action from `listAddedAction`. If it does not, a later re-add returns early. A test should remove an action, click quit, and confirm that the action does not run. It should also confirm that a registered action still triggers the save.